The test sequence that waits out the boarding timer and leaves the car with F is copied into several test classes, and each class keeps its own private pedestrian setup helper. If the timing changes, every copy needs editing. The sequence and the setup helper should be defined once, in the shared scene test base, and the existing tests should keep the same behaviour.

Today the input string "kare 80;bas F;kare 1;birak F;kare 1" is typed out inline in several places in Yaya_testleri. Yaya_testleri and Envanter_testleri each define an identical private Yaya() helper. Evde in Ev_testleri builds the Windows branch from a shortened form without the trailing "kare 1", and then puts that frame back through the joined suffix. I plan to add a protected constant Arabadan_in and a protected Yaya() to Sahne_testi, and delete the two private copies.

Evde needs care. If I reuse the constant for Windows, the trailing "kare 1" moves into the branch. So the mobile branch (dokun/kaldir kontrol_binme_inme) has to end with ";kare 1" as well, and the suffix has to start directly at "tasi Karakter". That keeps the exact frame count for both Surum values. Tests should still confirm that Kullanilan_Arac is null after leaving the car and that the character stands at the Sofor_koltugu position plus (-2, 0, 0).